The page checksum routine in BackupPageSource uses terse local names (`s` and `x`) for a sector's bytes and its XOR fold. This makes the rotation-and-fold logic hard to read and review. Rename these locals descriptively without changing the computed checksum at all.

The checksum loop walks 16 sectors of the page. For each sector it slices SectorSize bytes into `s` and XORs them as little-endian 32-bit words into `x`. For sector 0 it also XORs in the word at `page[60..]`. It then rotates `x` left by `15 - sector`, with no rotation when that is zero, and folds the result into `sum`. The logic is dense, and single-letter names hide which value is the byte slice and which is the running fold. I rename them to `sectorBytes` and `sectorXor`. I'm not pulling the rotate into a helper or restructuring anything: the aim is readability with zero behavioural risk.

The rename touches only these two locals inside the loop, and nothing outside the method depends on them. The rotation guard for `rot == 0` stays exactly as it is, even though C# masks a 32-bit shift by 32 to a shift by 0. A test should compute checksums for a few fixed pages and check they match the values from before the rename. One of those pages should have non-zero bytes at offset 60, so the sector-0 special case is covered too.